The aperture command classes no longer build. They still read the UI and view-panel managers as if those were directly reachable, for example UIManager.WorkMode, UIManager.ExplorerMode and ViewPanelManager.ShowViewPanel, but that style of access is no longer valid in the framework. Several files also carry stale or wrong using directives that now fail to resolve. I want these files brought in line with how the framework exposes its managers today, so the commands compile again and keep the same selection, explorer-mode and sanitary-panel behaviour.

In this file the pick logic depends on manager state through bare names. When no mural is found at the point in create-explorer mode, it edits the current work object. When a grouped room object is picked while the explorer is active or the IDM worktop edit mode is on, it makes the group's parent face current. In sanitary shape work mode it shows the "FUNCPANEL/SANI/SANI" view panel. Each of these calls on UIManager or ViewPanelManager no longer resolves, so the file does not compile.

The framework now reaches these managers through its Get accessor. This file already has a using for Priteza.Framework, so I can write Get.UIManager and Get.ViewPanelManager directly. In the other command files I'll probably use the fully qualified Priteza.Framework.Get.UIManager, which avoids adding usings or running into name clashes there. I'm not bringing back a local static shortcut or a wrapper, because the existing call sites should point at the real accessor.

I'm not changing any conditions or branches, only how the managers are reached. I'm also dropping the unused Architect.Geometric using here. In the other files I'll tidy usings that no longer resolve: some removed, the LightTemplateProperties one turned into a using static, and one namespace path corrected. That file also needs the CeilingFillerSideTypes members changed to Left and Right, which is probably how the enum spells them now. Since nothing else changes, the checks that matter are that the project builds and that the behaviour stays the same. A quick manual pass is worth doing: picking outside any mural in create-explorer mode should still open edit, and sanitary shape mode should still show the SANI panel.